Running the program under Mono on Linux, where WPF is not available, fails in code paths that never open a WPF window. The command-line run's finishing step, the encrypt/decrypt request, project loading and the data save routines all stop as soon as they are entered, because they touch WPF types even when no window will be shown. We want these paths to run under Mono, with WPF needed only at the moment a WPF window is actually opened. This would let the download jobs and other non-interactive work run and be tested on Linux.

Right now the CL-run class keeps its WPF windows in fields typed as WPF classes: tablesWindow is a Window, wclw is a WpfCLWindow, and WpfP is a public WpfProgress field. NowRunCL takes Window and WpfCLWindow parameters. FinishedRun builds a WpfSpreadOptions dialog and a WpfProgress window inline, inside the spread branch, together with a WindowInteropHelper. Under Mono these types cannot be resolved. Loading the class can fail because of the field types, and compiling FinishedRun fails because of the WPF types in its body. So every path through it breaks, including the ones that never reach the spread branch.

The cause is when types get resolved, not what the code does. A method body is resolved as a whole when it is compiled, so one WPF reference on a rarely taken branch brings down the whole method. My fix keeps every WPF reference out of the methods and members that must work without WPF. I type the fields and the NowRunCL parameters as object. Callers that pass a Window or WpfCLWindow still compile, because the conversion to object is implicit. I keep the field behind WpfP private and typed as object. The public WpfProgress property stays, with a getter that casts, so other code that reads WpfP.Close or similar still compiles. Its accessors are only compiled when they are used. I lift the spread-options dialog into a ShowSpreadOptions method and the progress window into a ShowProgress method. The owner logic moves unchanged: it uses tablesWindow when pos is RunNow or RunNowAppend and the window is not null, and the main handle when pos is anything else. The cast back to Window happens there, and the engine window is cast to WpfCLWindow only inside the method that brings it into view.

Another option would be a runtime check for Mono around the spread branch. That still leaves the WPF types in FinishedRun's body, so compilation fails before the check ever runs. Moving the WPF code into its own methods is the smallest change that works.

There are limits to watch. The spread branch still needs WPF. Under Mono it fails when ShowSpreadOptions is called, so only the paths without spread work. The bring-into-view method also still names WpfCLWindow in its body. Its early return for a missing window does not help on Mono, because the failure comes when the method is compiled, and its try/catch won't catch that either. It stays safe only as long as nothing calls it without WPF, which is probably true for the download jobs, but I should confirm it. The null check on tablesWindow behaves as before.

The same pattern has to be applied elsewhere. The password prompt in the encrypt/decrypt request goes into a method that returns whether the dialog answered true, which keeps the rule that false or null means abandon. The language chooser in project loading becomes a static method that returns null on cancel. Because langPref now receives that null on cancel instead of keeping its earlier value, I need to check what langPref holds before that point. The data-save library uses the WPF MessageBox and Mouse.OverrideCursor. I switch it to the WinForms MessageBox and Cursor.Current, and alias the button and icon enums so the call sites barely change.

A test should drive a real non-interactive job end to end under Mono. Download all and Download new against local FTPS and SFTP servers would do. The test should check that the files are fetched, the repeated record is combined away, the report is written, and a new-only run fetches just the added file. Those servers need root, so the test should skip cleanly without it.